Multiplayer is fragile. When other players join while the game is drawing, the client can crash or lose joins. The same player can also be listed twice. Entity health updates from the server are dropped or applied wrongly. The menu's Play button starts the game before the client has its own player from the server. The "new world" button only clears the save file and leaves the running world as it was. Every join should be kept exactly once without crashing, health updates should follow the server, Play should wait until the client is actually in a game, and "new world" should give a fresh world straight away.

Messages from the server are handled off the draw path, and the "Me" handler appends to `players` from there. Meanwhile the in-game draw runs a `foreach` over the same list to set `hostx`/`hosty` and render each player. A join that lands mid-frame changes the list while it is being enumerated, which throws, and an unsynchronised `List.Add` can also drop entries. I'll take a lock on `players` around both adds and around the render loop. Copying the list each frame would also work, but a lock is simpler and keeps the adds from racing each other. Before adding another player I'll also check with `Exists` that no entry already has that id, so a repeated "Me" doesn't create a duplicate. A test should send thousands of joins while frames keep drawing and expect exactly one entry per id plus our own.

The "EntityHealth" handler compares our `id` against `messsage[2]`. That field seems to be the entity index, not the sender, so the skip-own-echo check fires on the wrong value. The sender id probably travels in the fifth field, `messsage[4]`, so I'll compare against that. The existing test message then has to carry that extra field.

On the menu, clicking Play sets `gameState = 1` regardless of connection state. I'll also require `ingame`, which is set only once our own player has been created. The new-world click writes "noworld" but keeps the old `World` object. I'll run `WorldGenerator.Generate()`, build a new `World` from its blocks, and reattach `player` so the running session switches to it.